When loading a study's filters fails, for example because there is no internet connection, the app crashes instead of telling the user. The failure should show a message asking them to check their connection. The filter screen should also wait until the per-screen filters have actually been fetched before it configures the filters.

MT_Carguefiltros puts an async lambda into a List<Action> and runs it with Parallel.Invoke. Because an async lambda assigned to Action becomes async void, Parallel.Invoke returns as soon as the lambda reaches its first await. The code then continues into "Configurando Filtros" before PostFiltrosInfo has finished. Any exception from that call lands on the synchronization context, and the surrounding try/catch never sees it. The outer catch only rethrows, so a network error ends up as an unhandled crash.

I am changing the list to Func<Task> and awaiting Task.WhenAll over the invoked delegates. That way the filters really load before configuration starts, and errors come back to the caller. I am keeping the list instead of awaiting the single call directly, so more queries can be added later. The rethrow becomes DNUtils.Mensaje with the connection message. The sibling view model gets a similar fix, with await Task.Run in place of Parallel.Invoke. A test should show that a failing PostFiltrosInfo produces the message and does not crash.